The donut kitchen tests never play a level through to a win. Nothing covers that serving a level's customer shows the won panel and unlocks the next donut level. Nothing checks that winning the final level records the donut stage as "Done" while an ordinary level leaves it empty. Both outcomes matter because they drive level progression and stage completion, so regressions here should fail a test.

The donut tests cover coin counting, burning and binning, but not the end of a level. I want a theory that runs on two levels. Level 2 should leave "DonutStage" as an empty string. Level 60 should set it to "Done". Both cases should raise "UnlockDonutLevel" to level + 1. Parameterising on level and expected stage covers both paths in one body. I'm assuming 60 is the last donut level; I should confirm that where the stage is set. I clear tutorials with DonutKitchen.TutorialsSeen and seed "UnlockDonutLevel" to the level under test, so the unlock is a real step forward and not leftover state. I set ordered to the kitchen's donut so the order always matches what I fry.

How many donuts the customer wants is probably not fixed, so I fry and tap the tray at most three times and stop once the customer isLeaving. After that I send "FuncAnim" to the customer and run the host for 8 seconds. The test then checks that wonPanel is active, the unlock pref, and the stage string. The same pattern fits the pizza test, which also asserts wonPanel and "UnlockPizzaLevel".